When the native settings panel opens but there is nothing in it to scan, the accessibility mod repeats "settings not found" over and over instead of saying it once. It should say it once each time the panel is shown, and again only when the panel is hidden and shown again. Separately, in the key-binding panel the first key focused should follow the on-screen grid order, not the internal array order.

In the menu handler, every update where IsSettingsPanelOpen() is true and _settingsUI is not active calls _settingsUI.Open(_controller) again. When the scan finds nothing, the settings UI probably reports settings_not_found and stays inactive. So the next frame opens it again and the message repeats. A timer would only slow the repeats. Instead I track the outcome in a _settingsScanEmpty flag. I set it right after each Open call, including the btnclick7 path, from whether the UI became active. I skip reopening while it is set, and I clear it on any update that reaches the settings check while the panel is not open, and in Reset. That way, hiding and showing the panel reports the empty panel once more.

The key-binding handler's FirstAvailableIndex walks indices 0 to KeyCount. When the array is not in visual order, the initial focus lands on the wrong key. It should walk _gridOrder when one exists and fall back to array order otherwise. In the test I put the bottom row first in the key array so that array order differs from grid order. For settings, the test moves the panel on screen, hides it, shows it again, and expects settings_not_found exactly twice.